The native handle wrappers read the stored interface pointer as a fixed 64-bit value. The code therefore only works in a 64-bit process, and a 32-bit build would read past the pointer field. Pointer reads should work at whatever pointer width the process uses.

In GeometryChainHandle, both GetChainPointer and op_MemberSelection dereference pPtr as a long and then cast the result to IToolpathLatheBAxisGeometryChain*. The comment says this deliberately: the first eight bytes hold the interface pointer. That is only true when pointers are eight bytes. In a 32-bit process the field is four bytes, so the read pulls in adjacent memory and produces a bad pointer. I'll dereference pPtr as a pointer-to-pointer instead, so the read width always matches the platform. Casting through nint would fix the return conversion, but the load would still be a 64-bit read, so it doesn't help. The GC.KeepAlive(this) call stays where it is, after the read, and the comment loses its eight-byte claim.

The same long-based read probably appears in the other handle and observer wrappers: the retract, tool-angle, home-position, output, reference-point and collection-observer types. I'll give them the same treatment so no 64-bit assumption is left. A test should check that the returned pointer equals the value stored in the first field. Ideally it runs in both 32-bit and 64-bit processes, with a sentinel placed just after the field so any over-read would show.